The typed record accessors on ELMEVIOVendBankAccountStaging (orig(), data() and data(Common _cb)) name their local for the base-class result this__orig or this__data. These names are hard to read and don't match each other, though all three methods do the same thing. I'd like the three methods to use one plain, readable name for that local, so they read alike and are easier to maintain and compare. Behaviour must not change: each method still returns a typed record, or a null-cursor instance when the base returns a plain Common.

All three accessors follow one pattern. Each calls the matching base method (base.orig(), base.data() or base.data(_cb)) and keeps the result in a local of type Microsoft.Dynamics.Ax.Xpp.Common. It then checks whether that object's runtime type is exactly Common. If it is, the method builds a new ELMEVIOVendBankAccountStaging, calls SetNullCursor on it and returns that. Otherwise it casts the result of GetMapTable() to the staging type and returns it. Apart from which base method each calls, the only difference between the methods is the name of the local: this__orig in one, this__data in the other two. The double underscore and "this" prefix make the name hard to read, and it tells a reader nothing beyond which base method produced the value.

I plan to rename the local to baseRecord in all three methods. The name says what the value is, the record returned by the base class, and one shared name makes the three bodies match line for line apart from the base call. That makes any later difference between them easy to spot. I'll keep the __return local and the control flow as they are. Reworking the shared shape into a helper would touch more than the naming issue requires, and it risks changing how the null-cursor case is built.

This is a rename local to each method, so there are no callers to update. I'll confirm that nothing else in these method bodies refers to this__orig or this__data, so no stray reference is left behind. baseRecord has to be unique within each method's scope, and it is, because the only other local is __return and the only parameter, in data(_cb), is _cb. Each method keeps its own declaration, so the overloaded data(_cb) has no clash with data().

Behaviour stays the same, so existing tests should pass without edits. A focused test is still worth having. It should check that orig() and both data overloads return a null-cursor staging record when the base gives back a plain Common. It should also check that they return the mapped staging record otherwise. That way a later refactor of these accessors can't quietly change either branch.